The plugin tests check that an account can set its own details on My info (country, province, city, hospital) and can confirm a new avatar. Nothing checks that another account actually sees those details. A regression in saving, syncing or loading profile data could leave the owner's view correct while friends see stale or empty data. I want a test in which the doctor sets region, hospital and avatar, then logs off. The nurse then logs in and opens the doctor's contact profile. The test must confirm she sees exactly what the doctor set.

The existing tests in this class prove the doctor can change its own profile. One of them confirms an avatar through PreviewAvatarPageViewModel and checks that the uploaded bytes reach the server's file store under CurrentAccountDetail.AvatarImageToken, and that SmallAvatar is filled. What nobody pins down is the round trip to another account. The profile page a contact opens, ContactProfilePageViewModel, builds its data from the server, not from the local account manager, so a save that only updates local state would pass every current test.

I will write the scenario end to end. The doctor fills MyInfoPageViewModel with China, Guangdong, Guangzhou and "County Hospital" and waits for it to close on OkCommand. It then writes a generated image to the fixture's root folder and confirms it as the avatar. I keep the resulting CurrentAccountDetail before logging off, so I have the token and small avatar to compare with. The fixture's LogIn currently hard-codes the doctor. It needs optional account name and password parameters. Its final wait also can't demand contact a0000002 any more, because the nurse is that contact. It should wait for any contact to load instead.

As the nurse, I open the profile for a0000001 with the name "Doc". The profile loads asynchronously, so I wait until Hospital.Value reads "County Hospital" rather than asserting immediately. After that, Region.Value should be the three parts joined with pipes. The avatar token and small avatar should match what the doctor produced. I dispose the profile at the end. One open question is whether other tests in the class rely on the doctor staying logged in afterwards. That needs a look, because this test leaves the nurse logged in.